The plate-reader service address is hard-coded inside the recognition call. Users cannot point the provider at a self-hosted or alternative endpoint without editing the library. The address should be configurable from outside, the same way the API key already is, and the current address should stay the default.

At present the recognition method declares a local constant holding the fixed plate-reader address and uses it for the request. The key, by contrast, comes from the public static ApiKey field on PlateRecorgnizerAnprProvider, so callers can set it at startup. The address has no such hook, which is the whole gap. I mirror the existing pattern and add a public static field for the URL next to ApiKey, initialised to the current address. The method then reads it into a local just as it reads the key. I could have used a constructor argument or an instance property, but the key is static. Keeping both settings the same shape avoids mixing two configuration styles.

Callers that set nothing get the same address as today. A value assigned before a call should be used for that request. If a caller sets an empty or malformed value, it is probably just passed through to the request without validation, and I leave it that way. Configuration code elsewhere, probably where ApiKey is assigned, likely needs to set this field too, and I still need to check that. A test should pin down two things: the default value matches the previous address, and an overridden value is the one the request targets.